On the investment transactions screen, changing the account, security or date filters starts a reload each time, and these reloads can overlap. Clearing all filters can fire up to four of them at once. Whichever finishes last wins, even if it was started first, so the list can end up showing results for stale filter values. An early error can show up for a load that no longer matters, and the loading flag can drop while a newer load is still running. The empty-state indicator can also stay out of date after loading ends. Only the most recent load should affect what the screen shows.

Today LoadTransactionsAsync sets IsLoading, awaits _mediator.Send(query), stores the result in _allTransactions and applies it. On failure it calls SetError, and the finally block always clears IsLoading. The server-side filter handlers (OnSelectedAccountChanged, OnSelectedSecurityChanged and the date ones) each fire it off without awaiting, so ClearFilters can start several loads that run at the same time. Nothing links a completion to the load that started it. An older, slower response can overwrite a newer one. An older failure can set an error over good data. The first load to finish clears IsLoading while later ones are still pending. Separately, ShowEmptyState depends on IsLoading but is only re-raised from ApplyFilterAndSort, so it goes stale when a load ends.

I'll keep a monotonically increasing counter field and capture ++counter at the start of each load. After the await, if the captured value no longer matches, I return before touching _allTransactions. The catch and finally blocks use the same check: only the current load sets the error or clears IsLoading. When it clears IsLoading, it also raises ShowEmptyState. I'm choosing this over cancellation tokens because the mediator call may not honor cancellation promptly. A version check is cheap and decides correctness on its own. Debouncing ClearFilters would reduce the burst but would not fix races between ordinary filter changes.

Edge case: a stale load returning early still runs its finally block. The guard there leaves IsLoading true, which is correct because a newer load is in flight and will clear it. ClearError still runs at the start of each load, which is fine. I'll update the doc comments on ShowEmptyState and the filter handlers to match. A test should start two loads, complete the second before the first, and assert that the second's data remains. It should also check that a stale exception sets no error and that IsLoading stays true until the latest load ends.